When a Teradata MERGE uses UPDATE SET with a target followed by a parenthesized value list, such as SET x (1, 2, 3), the parse succeeds but the values are thrown away. The assignment needs to keep every value in the list so tools working from the syntax tree can see them.

Right now ParseAssignment in the Teradata semantic parser handles two forms after the target. For "= expression" it stores the result in assignment.Value. For the parenthesized list it advances past the open paren, parses each expression into listValue, loops over commas, and expects the close paren. None of those values is attached to the node, so the AssignmentValueNode comes out with Value unset and no syntax error.

I'll reuse the existing TeradataParenthesizedExpression instead of adding a new list node. The first value goes into Operand and each later one goes into Items. The node is assigned to Value, and its EndOffset is set at the close paren. An empty list is still valid, and in that case Value stays unset as it does today. The doc comment needs updating to describe this. The test should parse the MERGE with no syntax errors, find the single AssignmentValueNode, and check that its Value is the parenthesized expression whose Operand plus Items read 1, 2, 3 in order.